The SousChef settings tab mishandles several status edits. If the user closes the tab and confirms saving while an edit clashes with another status, the error is silently hidden and the settings are written anyway. Selecting a sub-status that has the same name as one under another status keeps showing the first one's details, such as its order. A renamed sub-status that clashes with a sibling is not refused. Clashing edits should always be refused with the usual uniqueness message, and nothing invalid should be saved.

In OnFormClosing, when the user confirms "Сохранитиь настройки?", CheckAndSave runs inside an empty try/catch, and _controller.SaveSettings is called no matter what happens. Any failure in validation is lost, and the tab writes whatever is in _statuses. The path that restores a rejected edit also reads _currStatus.Id directly. After something like "Add status", _currStatus can probably be null there, and the empty catch has likely been hiding that crash. I am removing the swallow so a refused edit shows its error and stops the write. I am also making the lookup use _currStatus?.Id so that the restore path cannot throw. I still need to check how CheckAndSave reports a refusal to the closing handler, so that SaveSettings really is skipped and the form does not crash on destroy.

The selection guard returns early when _currStatus.Name equals the node text. Sub-statuses under different parents can share a name, such as "Plated" under both Hot and Cold, so moving from one to the other is wrongly treated as reselecting the same node. The form then keeps the old order value. Requiring node.IsSelected limits the guard to real reselection. I prefer that to comparing Ids, because it keeps the existing intent.

Separately, the uniqueness check only looks at sub-statuses when the status itself is top-level. It needs to find the parent of a sub-status and check its siblings. Tests should cover these cases. Closing with a clashing edit must show "Name and order should be unique." and leave the saved names unchanged. Renaming a sub-status to match its sibling must be refused. Switching between same-named sub-statuses must show the selected one's order.